Under Mono on Linux, restoring or importing a database from the admin program's restore window fails where it works on Windows. A database file that the admin program copies into place, or a .fdb backup written by the service, belongs to that program's user and keeps its source's mode, so the Firebird server, running as its own user, cannot open it. Reading the backup's details, recreating the database login and the later steps then break. Restores on Linux should behave as on Windows, where the folder's rights already give the server access to the file.

Today the restore window copies files into place with File.Copy: either the temp file pimerotmp.fdb that gbak restored, or, for an .fdb backup, the backup itself straight to the destination. It then calls layer.CreateDatabaseUser against the destination, and for .fdb backups it first builds an info text through GetDatabaseInfos on the backup file. All of these connect through the Firebird server. On Windows the destination folder's inherited rights let the server reach the copy. On Unix the copy is owned by whoever ran the admin program, with the source's mode, so the server's user probably lacks the read or write access it needs. The backup read by GetDatabaseInfos, written by the service under another user, has the same problem.

I want a small static helper that, only when Environment.OSVersion.Platform is PlatformID.Unix, runs chmod 666 on the path and waits for it to exit, so the mode is set before any connection is opened. I quote the path because it can contain spaces. I call it after each File.Copy and before GetDatabaseInfos reads the backup. Changing the owner with chown would need root, and linking Mono.Posix only for one call adds a dependency, so making the file readable and writable by all is the simplest match for what Windows grants. The chmod's exit code is not checked, and on Windows nothing changes.

The Mono ServiceController now lives in BLL.Utilities. This file imports both System.ServiceProcess and BLL.Utilities, so the name becomes ambiguous. An alias to the BLL.Utilities class keeps the existing uses compiling. A test should drive the restore and import handlers on Linux against a real Firebird server, with the modal dialogs accepted. It should check that the destination database afterwards opens as SYSDBA and holds the expected rows of SyncronizableItem.